The shell structs at the top of this file, and the few inside the RTC namespace, have two-letter names such as aa, cz, ey, ef, ej and gq. Nothing about them says what they hold, so anyone reading a pointer cast or a test like the OutPortAnyRef slot tests has to work out which sequence, port reference, consumer or ring buffer is meant. Please give each one a name that says what native value it stands for. Sizes and layouts must not change, because the code reaches their members by byte offsets.

Today each of these types is an empty struct with a fixed Size and Sequential layout: sixteen 16-byte shells and five 4-byte shells at the top level, and in RTC three 12-byte shells, a 44-byte one, a 40-byte one, and a 40-byte struct nested inside it. Their names are two letters and say nothing. The comments on ei and ej help: one is the TimedOdometry in port, with the ring buffer at +0 and the name at +40. The other is that ring buffer, with its length, write index, read index and slot vector, and each nested ek slot holds a TimedOdometry plus an unread flag byte at +32. Everything else has no comment, so a reader has to guess from usage.

I am not trying to fix behaviour. I want readable names. Calls that already have descriptive names show me what each shell is. InitOutPortAnyRef and AssignOutPortAnyRef take ey*, so ey becomes OutPortAnyRef. The 16-byte shells are sequence bodies, so they get names such as DoubleSeq, XYZLongSeq, NameValueSeq and TimedObstacleSeq, with an Unbounded prefix for the unbounded variants. The 12-byte RTC shells become OutPortAnyConsumer, InPortAnyConsumer and MapInfoConsumer. The 4-byte ones become TimedDoubleSeq_var, InPortAnyRef, OutPortAnyRef, MapInfoRef and FormHandle. The three size-less RTC structs become InPortCorbaProvider, OutPortCorbaProvider and PortWithProperties. ei and ej become TimedOdometryInPort and TimedOdometryRingBuffer. The nested slot can simply be Element, because its outer type already gives the context.

I could replace the shells with real field layouts so code reads members by name rather than by offset. That is a much bigger and riskier change. Every offset access across the project would have to move with it, and the layouts would need checking byte for byte. A rename keeps each Size attribute and each comment exactly as it is, so nothing at run time can shift. Field layouts can come later, and readable names make that work easier.

Name clashes are the main thing to watch. The top-level shells live in the global namespace, while RTC already holds TimedDoubleSeq, TimedXYDoubleSeq and similar 24-byte types. So the global DoubleSeq and TimedDoubleSeq_var must not collide with anything there. Code inside RTC that means the global shell may need explicit qualification. I also need to check that no new name hides an existing type or a member name where it is used. The nested type is now reached as RTC.TimedOdometryRingBuffer.Element, so any place that spelled it ej.ek has to follow.

Every use of the old names in other files has to move too. That covers pointer casts, method signatures and tests. The ReferenceTests, for instance, declare slots as ey* and must switch to OutPortAnyRef*. The helper functions in Module1 are being renamed from their short forms at the same time, such as MarshalCameraInfo and the Destroy overloads. So the shell names and the function names should read consistently with each other. The build will catch any type name I miss. It will not catch a wrong meaning, so I want to check each mapping against how the type is actually used.

Tests should pin down that the layouts did not move. A check of sizeof or Marshal.SizeOf for each renamed struct against its declared size would guard the offset-based code: 16, 4, 12, 44 and 40, including the nested Element. The existing reference tests should keep passing unchanged except for the type and function names. They show that the InitOutPortAnyRef and AssignOutPortAnyRef reference counting still behaves the same through the renamed OutPortAnyRef.